The asynchronous scalar-measurement read on a channel only fetches from an acquisition that must already be running. It never starts one, so it behaves unlike the synchronous ReadScalarMeasurement. Callers who use the async read expect it to initiate the acquisition and then return the scalar result, as the synchronous read does.

Right now ScopeReadScalarMeasurementAsyncResult runs a work item on a thread-pool thread. That work item calls Session.Channels[ChannelString].Measurement.FetchScalarMeasurement with _timeout and _scalarMeasurementType. The class name says "Read", but the call only fetches. Callers who have not initiated an acquisition first probably get a timeout or an error instead of a result. The fix is to call ReadScalarMeasurement with the same two arguments. That call initiates the acquisition and then fetches. I keep the existing try/catch, so exceptions are still captured the same way.

The public doc comment for the async entry point describes this as a fetch "from a previously initiated acquisition". It needs to say that it reads the way ReadScalarMeasurement does, and the internal class summary needs the same correction. If a separate async fetch form exists, it should keep calling Fetch. That still needs a check. A test should run the async read with no prior initiate and confirm it returns a scalar value that matches what the synchronous ReadScalarMeasurement returns.